The label-with-unit text (localized label followed by the engineering unit symbol) can only be obtained from the generic, typed asset class. Code holding a plain, non-generic asset reference cannot get it without knowing the value type. It should be available on every asset.

Right now GetLabelWithUnit sits in the generic asset class, inside a "Read Only Methods" region, next to CurrentValue. It builds its result from LocalizationKey (localized, or an empty string when the key is null) and the symbol from EngUnit.Instance.GetSymbol(UnitLabel, true). Neither input depends on the type parameter, so keeping the method on the generic class is probably an accident of placement. That placement forces callers to cast or to carry the type argument.

I'll move the method unchanged onto the non-generic base, next to GetFormattedValue, and delete the generic copy along with its now-empty region. Typed callers keep working through inheritance. I prefer this to adding an extension method or a cast helper because the data already lives on the base. The base file needs FENTATIA.Localization imported for Localize. A test should pin down two cases. An asset held through the base type should return the localized label followed by the unit symbol. A null LocalizationKey should yield only the symbol.